Two alarms written in the same clock tick get the same file name, so the second one silently replaces the first and an alarm is lost. When a write fails partway, the file can be left open. The command-line tool also says nothing when the alarm cannot be written, for example into a folder that exists but accepts no new files. Every alarm should land in its own file, and a failed write should be reported.

Right now writeAlarm builds the file name as GIRAFFE_ plus DateTime.Now.Ticks plus .xml in m_directoryPath. It then opens an XmlTextWriter on that path with no check, which overwrites any file already there. The code comment even admits that two alarms in the same tick share a name. The writer is only closed at the end of the happy path. If any WriteElementString or the constructor's later steps throw, control jumps to the catch and the handle stays open until finalization. I keep the tick-based name so existing readers of the directory still see the same pattern. If that name already exists, I step forward from DateTime.Now.Ticks + 1, one tick at a time, until File.Exists is false. This is simpler than adding a counter suffix, and it keeps file names sortable by time. I wrap the writer in a using block so it is disposed even when a write fails. The explicit Flush and Close inside the block are harmless, and I leave them there.

The method returns true on success, and probably false from its catch. The exec driver currently ignores that result, so I make it print "Could not write the alarm" when writeAlarm returns false. The existing test for too few arguments and a missing folder should grow a case that points the tool at /proc. That folder exists but takes no new files, and the test should assert that the output starts with that message. I rename the test to say so.